Adding a testing unit to a branch with an initial set of users stores those users against the wrong testing unit id. They are bound to whatever id the unit holds before it is saved, so the user assignments do not point at the saved unit. Creating a testing unit with users should leave every user correctly linked to that unit's real, persisted id.

The method loads the branch and creates a BranchTestingUnitEntity with BranchTestingUnitEntity.Create. It then maps testingUnitUser into BranchTestingUnitUserValueObject entries using testingUnit.Id and attaches them with AddEditTestingUnitUserList. Only after that does it call branch.AddBranchTestingUnit and save through BranchRepository.UpdateAsync. The old comment admits the problem: the users take whatever id the entity has before saving, which is probably not the id that persists. I will attach the unit to the branch and save it first, then build the user value objects from testingUnit.Id, and save again. That costs a second UpdateAsync, but it keeps the value objects immutable. The other option would be to patch the users' ids after the save. The null testingUnitUser case still yields an empty list.

There are some open points. The branch from GetAsync could be null through ValueOrDefault. That check needs a look, but I won't change it here. The two usings for Repositories.Branch and ValueObject are no longer needed and can go. A test should create a unit with users, reload the branch, and assert that each user's testing-unit id equals the saved unit's id.